After an admin approves or ignores a candidate or voter, they are sent back to the CreatedPanels page with no panel selected, so they have to find the panel again every time. They should land back on the same panel they were working on. Separately, the login form rejects submissions containing characters that ASP.NET request validation blocks, which should be accepted. Redirects to the login page should also use the action's exact name, LogIn.

Today the four actions that handle a candidate or voter decision, including ignoreCandidate and saveVoter, all take a panel argument. Each one does its work and then redirects to the bare "~/Home/CreatedPanels". The panel the admin was working on is dropped, so the page reopens with no panel in context. The simplest fix is to carry panel through the redirect as a query string value. That means passing it as "?panel=" plus the value in each of the four redirects. CreatedPanels probably needs to read that parameter to preselect the panel, and I still need to check that it does. One edge case is panel names with spaces, ampersands or other reserved characters, since plain concatenation does not encode them. I'll look at what panel names can contain.

On login, LogIn binds a User model straight from the request. Default request validation throws on input that looks like markup, so some credentials can't be entered at all. Marking the action [ValidateInput(false)] lets those values reach the action. Success and LogOff redirect to "~/Home/Login", while the action is named LogIn. Routing is probably case-insensitive, but I'll match the action name for consistency. A test should confirm that each decision action redirects to CreatedPanels carrying the same panel value it was given.